The receive-scan tests and the stop-items tests each carry their own private copy of the same polling helper. It lets the phone run in short waits until a condition holds, because the scanner's service works on its own thread. The stop-items tests also rebuild by hand the sign-in-and-start-route sequence that the shared phone steps already provide, except for saving a scanner name. Both kinds of duplication should go. The scanner waits and the "get to the stop list" setup should each live in one place, so later fixes to timing or setup reach every test at once.

Right now ReceiveScanTests has a private WaitFor(Func<bool>). It loops up to 40 times while the condition is false, calling _phone.Do("wait 0.3") each time, and then asserts the condition with _phone.Render() as the failure message. StopItemsTests has a byte-for-byte copy of it. Both exist for the same reason: the scanner's service polls its socket every 200 ms on a pool thread. So a scan, a sound or a server-side ItemScanEvent shows up only after the app has been given time to run. Two copies means two places to tune when the timeout or step needs changing, and the next test class that talks to the scanner would probably grow a third.

The natural home is PhoneSteps. It already holds extension methods on Phone, such as Shows, and the steps that drive the app. I'll put WaitFor there as an extension on Phone with the same body: 40 tries, "wait 0.3", and the final Assert.True carrying the render. Call sites read as _phone.WaitFor(...), which matches _phone.Shows(...) right next to them. A base test class would also remove the duplication, but these classes already implement IDisposable separately and lean on static helpers. An extension method fits the existing style and doesn't force an inheritance tree on them. The doc comment that explains the 200 ms polling moves with the helper, so the reason for waiting isn't lost.

Behaviour has to stay exactly the same. The loop bound, the wait command and the assertion message are unchanged, so no test gets more or less patience than before. One spot in ReceiveScanTests deliberately calls "wait 0.3" three times in a loop, with no condition, after the second scan of the same code. That checks repeats are suppressed, so it isn't a WaitFor and I leave it alone.

StopItemsTests has a second duplication. Its AtStop clears Store["Messages"] under a lock, optionally saves ScannerName to SecureStorage, signs in as D200, ticks the check box and taps Start Route. That is PhoneSteps.OnStopList plus the scanner-name step. I'll give OnStopList an optional scannerName parameter and save it after clearing messages and before sign-in, which is the same order AtStop uses now, so the scanner service finds the name when the page comes up. Existing callers of OnStopList pass nothing and keep their current behaviour. Because OnStopList calls Start() itself, StopItemsTests can no longer build _phone in its field initializer. It becomes a plain field assigned in AtStop. I should check that every test and Dispose in that class reaches AtStop, or otherwise tolerates a null _phone, before relying on this. AtStop's doc comment moves into OnStopList's summary.

ReceiveScanTests needs its helper removed and every call switched to the extension: waiting for "text: Connected", for ScanTypes(...) to fill, for the offline queue ItemScanEventsToSend, for Sounds(), and for _arrived counts. StopItemsTests changes the same way, including its wait on AudioManager.Played. PhoneSteps will need Func and xunit's Assert in scope, which it probably already has for Ok.

There's nothing new to test here. The existing scanner tests are what verify the helper: they must still pass, and on timeout they must still fail with the rendered screen as the message. Running both classes after the move shows whether the shared helper and the parameterised OnStopList keep the same timing and setup.